In the promo scene, moving toward the edge of the board (for example, pressing M) fails with an exception whenever no block lies between the player and the edge. Movement should simply stop at the last cell on the board. Players or promo recordings then end up at the border cell instead of erroring out, and boards no longer need a block wall around them to be safe.

GetMovableGrids walks from (r,c) in the given direction and keeps adding the neighbouring cell while it is not a block. Each loop condition dereferences GetGrid(...).IsBlock directly. The doc comment already admits that GetGrid returns null off the board and that the code relies on a block lying before the edge. On a board whose edge is open in that direction, the walk reaches the border, GetGrid hands back null, and reading IsBlock throws. The fix is to treat "off the board" the same as "block": in every case of the switch (Up, Down, Left, Right), check GetGrid for null before reading IsBlock, and stop there. I could clamp r and c against the board size instead, but the null return already encodes the bounds, so reusing it avoids duplicating size logic. I also need to update the comment so it no longer says a block must lie before the edge.

Edge cases: when the player already stands on the border, the walk returns an empty list. Callers of GetMovableGrids then need to tolerate an empty list, which I should check. A test should press M in the promo scene and confirm that the player lands on the edge cell and the output has no exception. It should also check that a walk from that cell in the opposite direction, Up from (7, 0), returns the expected count, 7.